The per-user folder is named after this library, not after the application that uses it. Changing MySystemFolder also has no effect on MyBaseDir. Each application should get its own folder under the system folder it chooses. Hosts without an application assembly, such as test runners, still need a sensible name.

InitProject builds m_MyApplicationName from Assembly.GetCallingAssembly(). Because InitProject is called from inside this assembly, that always returns this library, so every app that uses it ends up under the same "WelmeTor <library>" folder. GetEntryAssembly names the real host application. It can return null, for example in a test runner's domain. In that case I fall back to the old calling-assembly lookup rather than throwing, so such hosts keep the current name. Walking the stack to find the caller would be fragile, so I am not doing that.

MyBaseDir combines Environment.GetFolderPath(m_InitSystemFolder) with the application name. That means setting MySystemFolder is silently ignored. Using m_MySystemFolder fixes it. I still need to check that m_MySystemFolder starts equal to m_InitSystemFolder, so the default path stays the same. Tests should pin down two things: MyBaseDir follows a changed MySystemFolder, and the application name comes from the entry assembly when one exists.